The report generator sends its error messages through the component's callback table using its own message-type value. Other parts of MediaPlanner each use a different one, such as MessageStatus, MessageType, MessageBase.LogLevel or TError codes. Errors from report generation should be reported with the shared Solrovan.Sys event log error level, so they are classified and handled the same way as errors from the rest of the application. Message texts, return values and control flow in report generation should stay exactly as they are. Only the severity used to tag these errors should change.

Every failure path in the report code calls CallbackTable.SendMessage with CallBackMessageType.Error. These paths are:
- a template missing from the database ("Report can`t find in DB"), which returns String.Empty
- an active application with no Xml or Xslt handler
- an exception while generating, where Str_ReportCreateError is sent followed by the stack trace
- the AggregateException catch, which sends the header and then one stack trace per inner exception
- the generic catch
- an empty ReportCatalog setting, which aborts with String.Empty
- a failure to start the external application
- the xlsx write and open failures

That severity value is local to this area. Each module also carries its own error notion, so the callback table has no single severity vocabulary. The shared Solrovan.Sys.EVT_LOG_TYPE has an EVT_ERROR member, and the other modules are moving onto it too. The report code has to be part of that move or it stays the odd one out.

There is a cheaper option: keep CallBackMessageType and map it to the shared type, either inside SendMessage or through an extra overload. I don't want that. It keeps one more parallel enum alive, and every reader has to learn how the two line up. The other call sites pass Solrovan.Sys.EVT_LOG_TYPE.EVT_ERROR directly. I'll use the same fully qualified form here rather than add a using, so the namespace of the severity is visible at each call and I don't risk a name clash with whatever local types still exist. Some sites elsewhere cast to int, but those go through the component's own SendMessage. In this file every call goes through CallbackTable, which takes the enum as is, so no cast belongs here.

I am only changing how these calls are tagged. Each call stays an error; none is downgraded to a warning or info level. The texts stay the same, including the odd wording "You can set the report save catalog" and "Can`t find Xslt or Xml handler". The returns keep their values: String.Empty after a missing template or catalog, empty string from the inner catch, and reportPath from the outer method. The comment there says reportPath is usually empty after a failure. The xlsx path still tries to open the file even when writing failed, and I leave that as it is.

A StackTrace can be null for some exceptions, and the AggregateException branch loops over InnerExceptions. Both behave the same as before. Only the first argument changes.

Besides this file, the forms, object model and data access layers, and the scheduling code all move off their local enums onto the same value. Once every call site is converted, CallBackMessageType may have no users left. Whether to delete it, and whether anything outside these modules still refers to it, still needs a look. Listeners on the callback table that branch on severity also need checking to confirm they recognise EVT_ERROR.

A test should push report generation down each failure path with a recording callback table. It should assert that every message arrives tagged EVT_ERROR, and that the expected texts still arrive: "Report can`t find in DB" for a missing template, and "You can set the report save catalog" for an empty catalog. It should also check that an AggregateException with two inner exceptions produces the Str_ReportCreateError header followed by exactly two stack-trace messages, and that the return values are unchanged.